Some names in the hunting code are hard to follow. The doc comment names the wrong component as the one handed the prey, and the variable for the chase cutoff is called `give`, which does not say what it holds. This matters for anyone tuning or debugging hunting. Correct the comment and give the variable a clear name. Hunting behaviour must not change.

The header comment says that once an animal is in range, CombatController is handed that animal and drives the shared combat AI. The component that takes the target is CompanionCombatAI, so the comment should say that. Further down, the escape check adds `Range(follow)` to `ModConfig.HuntChaseExtra` (default 15). It compares the sum with the prey's distance from `Center(follow)` and, when the prey is past it, logs that the prey "got away" and skips it for 60 seconds. The sum is stored in a local called `give`, which reads like a timeout or a boolean. I'll rename it `escapeDistance`, which matches the comment below it about the 55 m example.

The same kind of clean-up is being done across the project, for example `must`→`fuelNow` and `h`→`flatLen`, so I'll keep to pure renames here too. The expression, the comparison, the 15f fallback and the skip timing all stay the same, so there is nothing new for a test to pin down. The build should still compile, and hunting should behave exactly as before.